When a curve defines a second query (SQL2) whose text uses the @2 parameter, the secondary table is cached under a name that ignores the selection that follows "::" in the curve key. Switching to another selection shows the cached data of the earlier one. For summed curves, the second table is also accumulated only when the main table happens to be newly loaded, so its running totals are wrong or applied twice. Each selection should show its own SQL2 data, and summation should apply exactly once per freshly loaded table.

Right now `GetTabellenKennungSQL2` builds the cache key from the node's `InternerName` plus "_SQL2" and nothing else. The main table's key probably already includes the part after "::" of `ganglinie.Key`. When the SQL2 text uses "@2", its result depends on that same part. So two different selections end up sharing one entry in `auswahlisten`, and the second one returns stale rows. I'll append `GetStringNachDoppelDoppelpunkt( ganglinie.Key )` to the key, but only when the key is non-null, the SQL2 node exists, its text contains "@2", and the key contains "::". Curves without a parameterised SQL2 keep their current cache entry and don't reload needlessly.

The summation problem is separate. The min/max loop turns column 0 into a running sum only when `istSumme && isTabelleNeuGeladen`. That flag describes the first table only, yet the loop runs over every table in `currentTables`. A cached SQL2 table already holds cumulative values and would be summed again. A fresh SQL2 table next to a cached main table would not be summed at all. I'll track a separate `isSql2TabelleNeuGeladen`: true when the table is just added to `auswahlisten`, false when it comes from the cache. The loop then picks the right flag per table by comparing against `currentTables[0]`. `dY` also carries over between tables today, so the second table's sums start from the first table's total. I'll reset it at the start of each table.

A test should check three things. Two selections of the same curve with an "@2" SQL2 must produce distinct SQL2 tables. Switching away and back must not double the summed values. With summation and both tables fresh, each table's cumulative sum must start at its own first value.